The project does not build because several enumeration references point at qualifiers that do not hold those enums. In this file, the wall section type checks use SectionProperty.WFsectionType, and the slab-plug check uses SupportDialogBox.SupportType. Related files use GlobalVariables.SupportType, MOD_CompositeBeams.eCBload and similar paths. The wanted outcome is that these references resolve to where the enums are actually declared, so the code compiles again. The soldier-pile spacing, actual-spacing and flooring-as-plug logic must behave exactly as before, including the Rectangular and DoubleChannel distinctions.

The soldier-pile spacing routine and SoldierPileSact branch on the beam type. A Rectangular beam skips the flange-width logic. A DoubleChannel beam with UseDoubleChannel set gets its actual spacing as two flange widths plus ChannelOffset, divided by convL and rounded to 2 decimals. Both routines name the enum as SectionProperty.WFsectionType. The plug routine further down skips supports whose type is not Flooring, and it names SupportDialogBox.SupportType for that. Neither qualifier resolves to the enum's real home, so the lines fail to compile even though the logic is fine.

WFsectionType, with members DoubleChannel and Rectangular, is declared inside a partial MOD_DesignSections module in the DEEPEX2014 namespace. VB exposes module members unqualified within the namespace, so I can write the bare WFsectionType instead of inventing a class qualifier. SupportType needs more care. The cost module's references are being pointed at MOD_Supports.SupportType, and it uses Strut, TiebackWall, HelicalAnchor and Slab. So I qualify Flooring the same way, as MOD_Supports.SupportType.Flooring, rather than leaving it bare. Leaving it bare could clash with another SupportType in scope. Using one qualifier for SupportType everywhere keeps the references consistent.

Only qualifiers change. The conditions, the 1.2 factor, the rounding and the Continue For checks all stay as they are. I still need to confirm that MOD_Supports.SupportType actually has a Flooring member. If it does not, the build just fails in a new place. A test should fix the results for three cases: a rectangular beam, where Sact is not derived from the flange width; a double-channel beam with UseDoubleChannel both on and off; and a wide-flange beam whose spacing is below bf / convL and gets bumped to 1.2 times that. For the plug routine, a test should confirm that only active Flooring supports with TreatSlabAsPlug set are counted.